RestoreSettings keeps its own copy of the text encrypt/decrypt helpers, which duplicates the ones UserRecord already has. The two copies can drift apart. Saved restore settings should use the same single routine, and files written earlier must still load with their connection strings intact.

Right now RestoreSettings encrypts the four connection strings when saving and decrypts them when loading, using private EncryptText and DecryptText helpers of its own. Its comment says the text goes in as UTF-8 and comes out as Base64, "as in UserRecord". UserRecord has the same pair as private statics built on RijndaelHelper, with the key and IV derived through CipherKey and CipherIv. I'll make UserRecord's pair internal and delete the copy in RestoreSettings, so its save and load paths call UserRecord.EncryptText and UserRecord.DecryptText. Pulling the helpers into a new shared class would be tidier in theory, but it means moving CipherKey and CipherIv and touching more call sites for no gain. Widening the access is the smallest step.

The main risk is compatibility. Existing ini files were written by the RestoreSettings copy, so I still need to confirm it derived the key and IV exactly as UserRecord does. The empty-input case also matters. LoadSettings reads missing keys as string.Empty, and UserRecord.DecryptText checks for null or empty first, so I need to confirm that what it returns in that case matches what the old copy returned. A test should round-trip all four strings through save and load with a given key. It should also load a file written by the current code and get the same values back, with an absent key coming back as before.